Loading the offer list can leave the data reader open if anything fails while it reads rows, such as a missing column or a null name. Separately, the execute step reports success even when the processing block that sends progress steps never ran or did not finish. Readers should always be released, and success should be reported only after the work completes.

When ExecuteReader succeeds, the offer loader looks up the ordinals of FieldOfferRowID and FieldNativeName, loops over the rows and fills _rowLIst, and only then calls Close and Dispose on dr. If GetOrdinal throws because a column is missing, or GetInt32 or GetString throws on a null or mistyped value, the exception skips both calls and the reader stays open, probably holding its connection too. I'll wrap the ordinal lookups and the read loop in try and move Close and Dispose into finally. A using block would also work, but keeping the explicit Close matches the style already here. The method still returns true only after a normal read, and an exception still propagates to the caller.

In the execute method, ExecuteResult = true sits after the block that ends with AppManager.SendProgressEnd(). So it is set even when that block is skipped, probably on a declined confirmation or an unmet condition. I'll move it inside the block, just after SendProgressEnd. Tests should check that the reader is disposed when reading throws, and that ExecuteResult stays unset when the block is skipped.